In the facets view, the recycle bin's child nodes are numbered from zero, which does not match how recycled facet groups are keyed. The list should number deleted groups from one, so each node's name and key point at the right recycled group and restoring it brings back the matching facets.

RefreshRecycleBinChildNodes clears the node's children and then adds one VxScanTreeNode per recycled group. It loops lKey from 0 up to, but not including, GetRecycledFacetCount(), and passes lKey to GetDeletedFacetsDefaultName. The recycled groups are most likely keyed from 1. RestoreDeletedFacetsWrapper hands mSelectionKey straight to ScanFiles.RestoreRecycledFacets, so a zero-based node probably names a group that does not exist, and the last group never gets a node. The simplest fix is to loop lKey from 1 up to and including the count. I prefer that to shifting the key later in the restore wrappers, because the list-restore path passes mpSelectionKeys through too, and one convention at the source keeps every path consistent. I still need to check how the node's key is stored further down the loop.

A test should open a session with facets, recycle them once, and check the result. With one recycled group there should be exactly one child node, whose name is GetDeletedFacetsDefaultName(1). Restoring that node should bring the facet count back. A second deletion should give two nodes numbered 1 and 2.